The Soporte consultas service should build again and agree with what its callers expect. The daily ticket snapshot count labels its two numbers as created and resolved, while the rest of the module reads them as open and closed tickets. That mismatch breaks compilation and misleads anyone reading the result.

Right now `ConteoTicketsSnapshotAsync(DateTime dia)` returns `(int Creados, int Resueltos)`. The `ISoporteConsultasService` contract and its consumers probably name the pair `Abiertos` and `Cerrados`. C# rejects an implementation whose tuple element names differ from the interface member, and consumers that read `.Abiertos` would not compile. I am changing the element names in the signature only. The local `creados` and the queries stay as they are, because only the names are wrong, not the counts. I still need to check that the first value really is the open count and the second the closed count, so I don't rename them in the wrong order.

Related soporte files also need `using EnlaceComercialPro.Services.Crm`, probably because a type they depend on now lives in that namespace. I'm adding it here too. A test should call the method and read `Abiertos` and `Cerrados` by name, so the shape of the contract is pinned down.